The recognition calculation on this form fails when it runs away from the UI thread. Partway through, the routine updates the form directly: it sets the wait cursor, rewrites the ListView1 column headings, shows Label1 and enables the F2/F3 menu items. From a worker thread, WinForms rejects these updates as cross-thread control access. The calculation should be able to run in the background, keeping the window responsive during long imports, while every heading, label and menu ends up exactly as it does now. The sibling VALREREL forms have the same problem and need the same fix.

Right now the calculation routine in FormVALREREL141 mixes number crunching with direct control access. It sets Cursor to WaitCursor at the start. It writes column 3's heading as the alpha month plus " Recognition", twice. For a second period longer than one month, it overwrites that heading with siSecondPeriodText plus " Recognition". It sets column 2 to the multiple-fees title, or to "Deferral" when bmMarketing is on. It makes Label1 visible, brings it to front and refreshes it. Finally it enables mMenuF2 and mMenuF3. Each of these touches a control's handle, so each one throws once the routine is called from a background thread.

The least disruptive fix is to route each control touch through the shared form-step helper in ModInvokeDelegates, passing Me and a lambda. Presumably that helper invokes onto the form's thread when needed and runs the lambda inline otherwise. I also need to check whether it marshals synchronously or queues the call. One alternative is turning off CheckForIllegalCrossThreadCalls, but that only hides the race. Another is restructuring the routine to collect results and apply all UI changes at the end, but the heading writes are interleaved with pass logic and the Marketing override, so that rewrite is far larger. Wrapping in place keeps the sequence and conditions exactly as they are. The existing checks on iSecondPeriodMonths > 1, bThisIsSecondPass and ModCustomer.bmMarketing stay outside the lambdas.

There are some edge cases. The Label1 calls, including Refresh, go together in one lambda so they run as one step on the UI thread, and the two menu enables are grouped the same way. The lambdas capture sCalcDate, siSecondPeriodText and smVALREREL10ImportMultipleFeesTitleForColumnZ. If the helper queued work asynchronously, a later reassignment could change what the heading shows, so confirming that the helper is synchronous matters. The Marketing override relies on ordering: the multiple-fees title is written first and "Deferral" second, so "Deferral" must win. smVALREREL10DeferralDescription is a plain field and still gets the computed title outside any invoke. The routine also still reads DP1.Value directly, and that probably needs a look too.

The same wrapping has to be applied across FormVALREREL310, FormVALREREL501Retro and FormVALREREL502Retro. Those forms set the cursor, column 3, the Payment/Interest/N/A captions on columns 6 and 7, and the caption on columns 0 and 6 taken from the first pasted row. Any caller that moves the routine onto a worker thread probably also needs to restore the cursor through the same path.

A test should run the calculation on a background thread and confirm that no cross-thread exception occurs. It should check that column 3 reads month plus " Recognition" for a one-month period and siSecondPeriodText plus " Recognition" when iSecondPeriodMonths is above one. It should check that column 2 ends as "Deferral" under Marketing and the fees title otherwise, and that Label1 becomes visible and both menu items become enabled. The same run directly on the UI thread should give identical results.